The PDA inventory page can contradict itself. Each stackable row shows a count looked up for the whole inventory by item id, not the amount in that row's own slot. If one item spreads over several slots, every row shows the same total. The page also copies the slot list and can drift from the real inventory between refreshes. Using an item applies its body and mind effects with the page's own clamping, not through the path that story pages use to change those points. Rows should match their slots exactly, and item effects should behave like page effects.

Right now the page keeps its own `_itemList`. `UpdateItemList` fills it by copying `slot.item` out of `_bookmark.GetInventory().GetSlotList()`. The same method clamps `_listPageIndex` to the last page that still has items. `ShowListPage` then draws rows from that copy. For stackable items it labels the count with `inventory.GetItemCount(item.id)`. That is a per-id total, so the label says nothing about the slot the row stands for. If the inventory ever holds one id in more than one slot, for example when a stack is capped, each of those rows shows the same combined number. Because the copy only tracks items and not slots, the page has already lost the per-slot count it would need to do better.

I'm removing the copy entirely. `ShowListPage` will read the slot list fresh each time it runs and take both `slotList[i].item` and `slotList[i].itemCount` from the same slot. A second structure whose only purpose was to mirror the inventory gains nothing. Having one source means a rebuild can never show stale rows. It also means every caller has one method to call, not the pair `UpdateItemList` then `ShowListPage`. The page-index clamp moves into `ShowListPage` and keeps its formula: the minimum of the current index and `Math.Max(0, (count - 1) / ITEMS_PER_PAGE)`. The empty case still works. With zero slots the max gives page 0, and the "No items" label appears as before. The page count label still uses ceiling division over the slot count, so page counts do not change.

The Use handler is the other half. It currently adds `item.bodyPointEffect` and `item.mindPointEffect` to the current points and clamps them between 0 and the bookmark's maximums by hand. Story pages change the same values through `AlterBodyPageVisitAction` and `AlterMindPageVisitAction`. Applying those actions to `_bookmark` is better than keeping a second copy of the rule. The two can then never disagree on clamping or on any extra effect those actions probably carry. I still need to check that those actions clamp the same way, and what they do when the effect is zero. Many items probably affect only one of the two values, so a zero-effect apply has to be harmless.

The order stays the same: apply the effects, call `RemoveItem(item.id)`, then call `ShowListPage`. Removing the only item on the last page still drops the view back one page, since the clamp now runs on every rebuild. Removal is by id, not by slot. With several slots for one id, I should check which slot `RemoveItem` takes from. The row that was clicked may not be the one that shrinks, but after the rebuild the counts will match the inventory either way.

Nothing else needs to change. The constructor no longer allocates the list, and `CreateAndAddChildren` now calls `ShowListPage` directly. The page arrows already just change `_listPageIndex` and rebuild, so they probably need no edit. I should still confirm they don't call the removed method.

Tests should pin down four things. First, a stackable item in two slots shows each slot's own count. Second, using the last item on the final page moves the view to the previous page, and using the very last item shows "No items". Third, using an item changes body and mind points exactly as the matching page actions would, including at the zero and maximum bounds. Fourth, the page label stays correct as the slot count crosses a multiple of `ITEMS_PER_PAGE`.